The Overpass POI map definition no longer builds now that the shared web helper lives in the root LanraVia namespace and the map page flags are a separate enum. It should compile again and keep storing the same flag bits in the map record's integer Flags.

Right now this file statically imports HelperWeb from LanraVia.Portal, but the helper now sits in LanraVia, so that import has to follow it. The other break is the OsmOverpass map entry. It assigns a combination of eMappageFlags (MapInfos, Area, Hidden, RenderAreas) straight to Flags. MapItem.Flags is a plain int column, and eMappageFlags is its own [Flags] enum. C# has no implicit conversion from an enum to int, so I cast the OR'ed value to int.

I keep Flags as an int rather than retyping it to eMappageFlags. The same field also carries MapItem.eFlags bits, including the sign bit for internal maps, and it is persisted through SQLite. The page flags start at 0x100, and the eFlags bits shown stop at 0x10 plus the sign bit, so they do not overlap. Code that reads these bits back probably needs matching casts to eMappageFlags, and I still need to check that this file can resolve eMappageFlags from LanraVia.Qmv. A test should confirm that the Overpass item's Flags holds exactly those four bits and nothing else.